When integer constants are normalized with the enable bit removed, only bits 0 to 24 survive. Extended 29-bit CAN identifiers lose their upper identifier bits as a result. The normalization should keep all 29 identifier bits and drop only the bits above them, such as the enable bit.

When `removeEnableBit` is set, the INTCONST branch masks `ulValue` with 0x01FFFFFF, which keeps bits 0 through 24. That is enough for the example 16#80000180, which becomes 16#180. For an extended CAN identifier, though, bits 25 to 28 belong to the identifier, and this mask silently drops them. The normalized term then names a different ID. It can even become zero, in which case the later check may eliminate the term entirely. The fix is to widen the mask to 0x1FFFFFFF so that all 29 identifier bits are kept and the bits above them, including the enable bit at bit 31 in the example, are still cleared. I also update the comment to say bits 0 to 28.

Hex and decimal formatting are handled elsewhere and don't depend on the mask width. A test should check that 16#80000180 still yields 16#180. It should also check that a value such as 16#9FFFFFFF yields 16#1FFFFFFF, and that an identifier with bit 28 set keeps it after normalization. Finally, a value whose only bit is the enable bit should still reduce to zero and go through the elimination check.